The tutorial text popup misbehaves when hide and show happen close together. If it is shown again while it is closing, the pending close still deactivates the text about half a second later, so the new message vanishes. Hiding twice also queues overlapping closes. Showing should reliably cancel a close in progress.

Right now `Hide` returns early if the text is inactive, and otherwise calls `StartCoroutine(Close())` and keeps no reference to it. `Close` sets the animator's "IsOpen" to false, waits 0.5 seconds, then deactivates `textContent`. Because nothing tracks that coroutine, a `Show` during the wait sets the key, activates the text and sets "IsOpen" true, and then gets undone when the old coroutine finishes. A second `Hide` during the wait also passes the active check, since the text is still active, and starts another coroutine alongside the first.

I'll store the running close in a field. `Show` stops it and clears it. `Hide` stops any existing one before starting a new one, and `Close` clears the field once it finishes. The comment should describe the new behaviour. A test should call Hide, then Show within 0.5 seconds, then check the text is still active after the delay. It should also check that a repeated Hide still deactivates the text only once.